Several date and bit-field helpers give wrong results. The SQL date literal changes with the current culture, so separators or the calendar can differ from the fixed pattern the database expects. The short day-of-week text is the full English enum name, neither abbreviated nor localized. The two lenient date parsers return DateTime.MinValue on bad text instead of their fallback date. Three parsing routines report success even when parts fail. The bit-run formatter drops the end of a run that reaches the last bit. All of these should behave as their documentation describes.

FormatSqlDateTime builds its literal with the custom pattern "yyyyMMdd HH:mm:ss:fff", and its comment claims this is culture-independent. It is not. In a custom pattern the colon stands for the culture's time separator, and the digits come from the culture's calendar, so a thread running under a non-Gregorian or odd-separator culture produces a literal the server may reject or misread. Passing CultureInfo.InvariantCulture pins both. I will correct the comment to say that the invariant culture is what fixes the separators and calendar. FormatShortDayOfWeek calls dayOfWeek.ToString("f"), which is only the enum name, "Monday" in every culture. The current culture's DateTimeFormat.GetAbbreviatedDayName gives the short, localized form the name promises.

The two lenient parsers copy a fallback (defaultDate in one, DateTime.Today in the other) into date and then call DateTime.TryParse with date as the out argument. The existing comment already notes that TryParse writes DateTime.MinValue on failure, so that pre-assignment does nothing useful. Checking the return value and restoring the fallback when it is false is the direct fix. I prefer that to parsing into a separate temporary, because it keeps the present shape and both methods stay tiny.

Three routines accumulate a result flag through their loops but end with "return true". One of them even says so in a comment. Returning result makes failures visible. Callers that ignored the return value are unaffected. Any that branch on it will now see false for partly bad input. I still need to look at those call sites to make sure none relied on the old constant, and I will drop the comment that described it.

The run formatter closes a run only when it meets a clear bit. A run that continues through bit 31 therefore never gets its end written. After the loop, if count is above one, I will append "-32", matching the loop's one-based display. A trailing run of exactly one bit was probably already printed when it started, so nothing more is needed there. I will update the comment to mention the end of the field. Tests should cover these cases: bits 0-2 and 4 still give "1-3,5"; a run ending at bit 31 gets "-32"; only bit 31 set gives no suffix; all bits set gives "1-32". For the date helpers, tests should pin the SQL literal under a culture with a different time separator, the abbreviated day under a couple of cultures, and that garbage text returns the fallback date and not MinValue.